The proxy classes for RecordHandle, NativeHandleBase and the other wrapped native types no longer build against the current Il2CppInterop runtime. The native invoke helper now reports the native exception through an out parameter, and every call site still passes it by ref, so compilation fails. The files also import several Il2CppInterop namespaces they never use, some of which probably no longer resolve. These files need to compile cleanly again with unchanged runtime behaviour: the same calls, virtual dispatch, exception rethrow and unboxing. Until they build, nothing that depends on these wrappers can be used.

Every wrapped method in RecordHandle follows one pattern. It declares `IntPtr exc = default` and a null argument pointer. It calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the native object pointer and the arguments, and passes `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor and `GetId` invoke their stored handle directly. `ReleaseHandle` first resolves the override through `il2cpp_object_get_virtual_method`, so a subclass's native implementation runs. `GetId` unboxes the result and reads an int.

The build breaks because the runtime's `il2cpp_runtime_invoke` now declares its exception slot as `out`. Passing `ref` to an `out` parameter is a compile error, so every call site in this file and its siblings fails. The same applies to NativeHandleBase, the Rewired template element wrapper and the settings wrapper. The fix is to pass `out exc` at each call. I considered wrapping the call in a local helper that keeps a ref-style signature. That would hide a one-keyword difference behind another layer across dozens of call sites, and it would drift from how the runtime API is meant to be called. Changing the keyword keeps every call shaped exactly as the library expects.

Behaviour should not change. With `out`, the callee must assign `exc` before returning, so the `default` or `IntPtr.Zero` initialisers become redundant. I'll leave them in place because they cost nothing and keep the edit narrow. The order of work stays the same: `RaiseExceptionIfNecessary` still runs before the result pointer is unboxed or handed to `Il2CppObjectPool.Get`. The split between direct invocation for final methods and `il2cpp_object_get_virtual_method` for virtual or abstract ones must stay exactly as it is. Mixing those up would silently call the wrong native slot.

I'll also trim the imports. This file never touches `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.Attributes`, or the `VersionSpecific` Class, MethodInfo and PropertyInfo namespaces. I'll drop them and keep `Common`, `Common.Attributes`, `Runtime`, `Runtime.Runtime` and `System`. The sibling files get the same treatment, including `Runtime.XrefScans` and `Runtime.Injection` where those appear unused. Any other wrapper file that still passes `ref` to the invoke helper will fail the same way, so I need to search the whole project for `ref exc` and `ref exception` next to `il2cpp_runtime_invoke`.

A clean build is the main check. Beyond that, a test should confirm that `GetId` still returns the native int. It should also check that calling `ReleaseHandle` on a RecordHandle instance still reaches the native override through the base class. Finally, it should check that a native exception thrown during invoke still surfaces as a managed `Il2CppException` before any result is read.